The bookin test seeds a plan with a bare number ("4") where real plans hold a text cut mode such as "全开". It also ticks the line's CHK cell in code, not through the view a person clicks. Booking-in should carry the plan's value into the task detail, and the test should check that.

The helper that receives a coil saves a Plan_Set_ZD row for it. The field after "3.5" is now "4", which probably feeds ZSLAB_NUM once a line is booked in. A numeric placeholder hides the question of whether a text value survives the trip from the plan into KCJ3_ZY_TASKDETAIL_ZW. It also makes a later check on that column weak, because "4" could be a default or a stray number. I am switching the seed to "全开" so the value is distinctive. It is also non-ASCII, so an encoding or parameter mistake would show up. Every other field stays the same so nothing else about the plan changes.

The bookin test then needs to match. It should select the plan row first, then tick CHK in the lines' DataGridView the way a person would. It should assert that the cell is not ReadOnly, so a locked box fails loudly. Finally, it should count the detail row with ZSLAB_NUM='全开' alongside the coil and piece, which pins down that the value is copied through.